Source files in the StandardDomain namespace carry many using directives for namespaces they no longer reference. These directives clutter the headers, hide each file's real dependencies and make cross-assembly coupling look wider than it is. They should go, with no change to behaviour.

This file imports a group of namespaces it probably never resolves types from. They include the Productsim interface and utils, ServiceHosting, the hosting loggers, the NestedContainers and Common core implementation namespaces, and DataIO. It keeps Hosting, Bridge, Toolkit.Common, DataObjectManagement and Common.Diagnostics, which the body still appears to rely on. Other StandardDomain files, such as the accessor classes, have the same buildup. So I am clearing them in one sweep instead of waiting for an analyzer rule to catch each one over time. I'm not restructuring anything. Only the directives go, and the namespace declaration and code stay as they are.

The risk is narrow. Extension methods or attribute types brought in only through a removed namespace would stop resolving. Name conflicts, where a removed using disambiguated a type, would shift. The compiler will show both, so a clean build of the affected projects is the real check. I expect no test changes, since runtime behaviour is untouched. I still need to look at whether any project references become removable afterwards.